In the free-format sheet setup wizard, the question step and the separate section step both report themselves as the same wizard state. Code that asks "are we in the question step?" cannot tell them apart. Auto-detection of answer areas can therefore fire in the section step, and returning from the section step to the question step can skip the marking that should run. The step numbers are also scattered as bare integers that must match the tabs' TabIndex values. Each step should have its own identity, and those numbers should stay in step with the wizard's step definitions.

Today sheetSettingWizard handles the question step under case FreeFormatTabEnum.SectionRec. That step re-creates tabItemQuestion and records oldFramelessTabIndex as 1. A second question-tab branch records 6. reCreateRec switches on tabItem.TabIndex. Its case 1, the question tab, calls setNowSelectedFrameLessWizrd(SectionRec), and its case 6 does the same. So after either tab, nowSelectedFrameLessWizrd is SectionRec. The auto-detection guard in the sheet-selection path tests nowSelectedFrameLessWizrd == SectionRec. The marking in reCreateRec case 1 runs only when oldSelectedWizard != SectionRec.

The root cause is that one enum member stands for two different steps. Moving from tab 6 back to tab 1 leaves oldSelectedWizard equal to SectionRec, so setlbx_createRectItems_TargetSheetPage and the marking after it never run. The detection guard also passes in the section step, not only in the question step. Separately, the bare integers 1 through 6 in sheetSettingWizard, nowSelectedRecDelete, reCreateRec and the Next-button switch in the neighbouring file are a second source of truth. The comment admits they must match TabIndex values by hand.

My plan is to give the question step its own member, QuestionRec, and use it everywhere the code means the question step. That covers the sheetSettingWizard case label, the detection guard, the temporary setNowSelectedFrameLessWizrd call and the oldSelectedWizard comparison in reCreateRec case 1, and the return-to-question call at the end of the cancel path. It also covers the Category step's Next handler, which returns to the question step. SectionRec stays for tab 6. I then replace each bare integer with a cast of the matching enum member. For that, the enum's numeric values have to equal the tabs' TabIndex values: QuestionRec 1, ScoreRec 2, NumberRec 3, NameRec 4, CategoryRec 5, SectionRec 6. I need to confirm the enum definition and the tab declarations agree.

I considered named integer constants or switching on the tab objects themselves. Constants would still be a second list beside the enum. Switching on tab identity does not help nowSelectedRecDelete, which only has a stored integer. Casting the enum keeps one definition for state, tab index and delete target.

A few edge cases matter. In nowSelectedRecDelete, QuestionRec and SectionRec still share the "①添削解答欄" list, so both labels must stay on the same branch. frameLessRecAllDelete steps the static index from 1 up to the manager list's Count and then restores it. Any index past the enum's values still only reaches ResetTangle, so that loop behaves the same as long as the values stay contiguous from 1. The Next-button switch in the other file also has to use the enum casts, and it should send the Category step back to QuestionRec. I should still look at SetNowSelectedFrameLessWizrd on mem_ucSheetPage and any other comparison against SectionRec. Any of them may mean the question step and would need the new member too.

A test should pin down a few things. Entering the question step sets nowSelectedFrameLessWizrd to QuestionRec and oldFramelessTabIndex to 1. Going from the tab-6 step to the question tab now runs the marking. Auto-detection on the first sheet runs only in the question step. Each enum value cast to int equals the TabIndex of its tab. nowSelectedRecDelete with the question index and with the section index clears the same list.